The local list in FormatTrace, in the JALMEFEN.DbServices namespace, is called `mess`. The name says nothing about what the list holds and reads like "mess" or "message". Rename it so it is clear the list collects one formatted line per stack frame. The method's output must stay exactly the same.

FormatTrace captures a stack trace with file info. Starting just above `levelFrom`, it walks up to `depth` frames and stops early if the stack runs out. For each frame it adds a string to a list: a run of '<' characters whose count grows with each level, then the declaring type and method name, then the file name and line number. At the end it joins the list with `separator`, or with a single space when `separator` is null. The list is named `mess`, which hides the fact that each entry is one line of the trace.

I am renaming it to `lines`. That matches what it holds and how it is joined, since a caller can pass a newline as the separator. This is a purely local rename. The loop bounds, the indent counter, the format string and the null fallback on the separator stay the same, so no caller is affected. Existing tests only need to show that the output for a given depth and separator does not change.